When the user's own Facebook name and picture are requested without being signed in, the request fails. The callback then tries to parse the failed result without checking for an error, and whoever is waiting for an answer may never hear back. A failed request should leave the current name untouched and still notify listeners, so screens waiting on it don't hang.

In FacebookMediator, OnGetUserFBInfo builds a JSONObject straight from result.Text and reads the "name" field without looking at result.Error. Its summary comment even notes that, unlike the friend list callback, it does no error check. On a failed request the text probably holds no usable JSON. That means GetField("name") can come back null and throw before OnGetUserInfo is invoked, so the listener is never told. I'll wrap only the parse and the UserName assignment in a result.Error == null check. The listener call stays outside it, so listeners hear back in both cases, and a failure leaves UserName as it was instead of blanking it. I'll update the comment to say so.

The test belongs at the end of the not-signed-in scenario, where IsFBLogin is already false. It clears UserIcon, sets OnGetUserInfo to flip a flag, calls GetUserInfo, and asserts with RunUntil that the flag is set. Afterwards it resets OnGetUserInfo to null so later tests aren't affected.